Cloning a message model does not keep its children linked to the copy. Cloned recipients, questions, the signed message and the asynchronous document keep pointing to the wrong message Id. This happens both when the copy keeps the original Id and when it is marked new and given a fresh random Id. After a clone, every child's parent-link field should hold the copy's Id, so saving or navigating the copy stays consistent.

The clone method copies the scalar fields, then clones the child collections and single children into the copy. Id is only assigned in the branch that marks the copy new and calls GenerateRandomId. The existing comment says plainly that the parent-link fields inside the cloned children are not set to this Id. When the copy is not new, its Id is probably never copied from the source before the children are added. The add handlers, which I understand stamp the parent Id onto each child, then see an unset value. So I copy Id.Value onto the copy before the recipients and the other children are cloned in.

For the new-copy path, the random Id arrives only after the children exist. Reordering is awkward, because the decision to mark new comes after cloning. Instead I walk copy.Recipients and copy.Questions and set MessageRecipientsId and MessageQuestionsId. I also set MessageSignedMessageId and MessageAsynchronousDocumentId on the single children. Each is guarded by HasValue, since an empty or missing recipient collection is left as the copy's own. A test should clone both ways and assert that every child link equals copy.Id.Value, including when collections are empty or the single children are absent.